The tax calculator still uses old member names of the shared enumerations. Across the SteuerRechner code these enumerations now use renamed values. One example is the death-case provision type in BT_ST_Versorgungsart, where Todesfall is now Tod. Other examples are Jaehrlich_1, Prozent_10 and Mischfinanziert. Until every caller uses the current names, the code does not build against the current enums. The death-benefit wish logic must keep finding and creating the same provision entries as before.

In this file, two places look up the wished death-case provision. Each one filters _analysePartnerDaten.GewuenschteVersorgung by ArtID equal to BT_ST_Versorgungsart.Todesfall and casts the first match to BT_GewuenschterVersorgungsbaustein. The second place also creates and adds a new module with that ArtID when nothing matches and eingabeInfo is not null. The enum member is probably now named Tod. Sibling files in the same namespace are being moved to the current names at the same time, for example Jaehrlich_1, Monatlich_8, Splittingtabelle and Mischfinanziert. So I switch every reference here to Tod and change nothing else.

Adding an alias member back to the enum would be the wrong fix. It would leave two names for one value and hide which name is meant. Renaming at the call sites keeps the logic the same. The lookup and the creation must both use Tod. Otherwise a module added on one path would not be found on the other, and a duplicate could be appended later. I still need to check whether Todesfall appears anywhere else, such as mappings or persisted data. A test should confirm two things. An existing Tod wish must be found. When no wish exists, exactly one Tod module must be added to GewuenschteVersorgung.